Loading a shop product fails when its JSON carries an "assets" entry that is null or not an object, although a product without assets is fine. The auto-updated field handling should also resolve a field the same way whatever the product's runtime type.

When it parses a product, the code reads the "assets" entry whenever the key exists, then calls AsObject and ConvertIntoDictionary on it. A server or local catalogue that sends "assets": null, or some other non-object value, passes the Has check and then probably breaks the conversion, so the product fails to load. Checking IsObject instead of key presence treats any non-object value the way a missing key is treated, and Assets keeps whatever it had before. A test should parse one product with null assets and one with no key, and expect both to load.

In the auto-update loop, the property named by autoUpdatedField is looked up on product.GetType(). If product is a subclass, that lookup may hit a property it redeclares, or become ambiguous. Looking it up on typeof(ShopProduct) ties the field names to the base type's properties. Unknown names still return null and are skipped by the existing continue. Whether ShopProduct has subclasses still needs a look.